The system-info log labels the current directory as "Working Set", so the memory figure is wrong. Separately, when logging the app domain fails, the exception is silently dropped. Please report the real working-set figure and record the failure reason instead of discarding it.

Two things are off in this logger. In the app-domain logging method, building the Properties entry and calling Emit is wrapped in a bare catch {}, so any failure disappears and the entry just never shows up, with no hint why. I want to catch Exception and pass the message to LogInternalError, prefixed with "Exception logging app domain: ". That keeps the logger from throwing into the caller while still leaving a trace. I'm not rethrowing, because logging shouldn't break the host application. I should probably check that LogInternalError can't itself fail in a way that loops back into this path.

In the system-information block, the "Working Set" pair gets Environment.CurrentDirectory, which is a path and not a memory size. The fix is Environment.WorkingSet.ToString(). It gives the raw byte count with no formatting, which matches how the neighbouring pairs stringify their values. A test should check that the "Working Set" value parses as a non-negative number and is not a directory path.